The King of Bopls special round code has redundant double casts, written as (float)(float), every time a slime's Vec2 position is turned into a Unity Vector3. This shows up in the crown bobbing above the boss, the per-slime overlays, the crown spawn and the traitor skull spawn. It is harmless at runtime, but it is noisy, looks like a mistake, and invites copy-paste spread. I want these conversions reduced to a single cast each, with no change to where anything is drawn or how it moves.

Right now, wherever this file reads a position from VfxHelper.GetSlimePosition and feeds it into a new Vector3, each component is written as (float)(float)p.x or (float)(float)bp.y. The inner cast already produces a float, so the outer cast does nothing. It is a pure no-op. It turns up in the update path that places the boss crown (bobbing ±0.12 around 1.85 above the boss using Time.time * 6), in two loops that reposition per-slime objects (one at z -0.6, one at y + 1.90 and z -1.2), at crown creation, and at traitor skull creation.

The fix is to keep exactly one cast per component. I'm not removing the cast entirely. Vec2's x and y are probably a fixed-point or double type, and I haven't confirmed that it implicitly converts to float, so dropping the explicit conversion could fail to compile. A single (float) keeps the conversion identical to what happens today.

I could also add a small helper that converts Vec2 to Vector3 with a y offset and a z value, since the pattern repeats. I'm choosing not to: it would change structure for a cosmetic cleanup, and a minimal edit keeps review trivial. Every offset and z value stays as it is, namely 1.85f, 0.12f, 6f, 1.90f, -1.25f, -1.2f and -0.6f, so positions come out bit-for-bit the same.

Nothing else should need to change. Before finishing, I'll grep the rest of the project for other (float)(float) occurrences, since the same pattern was probably copied into other rounds. Testing is mostly a matter of the build succeeding. Beyond that, a quick check that the crown still bobs over the boss and that the overlays and skulls still track their slimes confirms that behaviour is unchanged.